Opening an entry ignores its before-connect guards. An entry protected by a pass code or a warning message opens even when the user types the wrong code. When the risky-event policy is set to prompt, an entry with an open-application event still opens after the user picks Cancel. Both should stop the entry from opening.

Separately, an after-connect typing macro types `$PASSWORD$` literally. It should type the entry's real password when the data source allows sending the password as keys, and keep typing the placeholder text when it does not.

Today the open path only runs the before-connect events through `ExecuteOnBeforeConnect` before it lists the entry as opened. Nothing asks for the pass code. Nothing consults the risky-event policy. The late prompt message is skipped. So an entry with `BeforeConnectionPassCode` set opens whatever the user answers. The key-sending code splits the macro on `{ENTER}` and `{TAB}` and expands variables, but it never resolves `$PASSWORD$`, so the placeholder is sent as typed text.

For opening, I'll put the gates at the top of `ConnectionManager.Open` and return false from each. `EventManager.ExecuteOnConnectionInit` runs first, and I expect it covers the pass code. Next, if `ContainsRiskyEvent` is true, `CheckEventSecurityWarning` runs. It signals a cancel by throwing `UserCancelConnectionException`, so I catch that exception here and turn it into a false return rather than letting it escape the caller. The late prompt comes after that, and only then the existing before-connect events. This order keeps a rejected entry out of the opened list and keeps its events from running.

For the macro, `$PASSWORD$` is replaced with `connection.Password` only when `allowPassword` is true and the connection is non-null. Otherwise the placeholder stays literal, and the output makes it obvious that no password was sent. The caller probably passes the data source context's `AllowSendKeyPassword` as that flag, but that still needs checking. The test entry also sets `AllowPasswordVariable`, and it is unclear whether that entry flag also plays a part. A null macro is already tolerated through the `?.` operator.

The tests should pin these cases:
- A wrong pass code ("0000") leaves the entry not opened.
- Under `RiskyEvents.Prompt`, the menu printed for an open-app event includes "3) Cancel".
- Choosing that option leaves the entry closed.
- The macro test types "admin", a tab, and the literal `$PASSWORD$` while permission is off.
- After `AllowSendKeyPassword` is turned on and the macro runs again, it types "s3cret".

Because the macro runs after its 0.3-second delay on another thread, each run needs a wait before its output is checked.